When two squad checkers run at once, the first squad's death check can miss kills. Both checkers compare against one shared kill counter, so a rise seen by the second checker is used up before the first reacts. Each checker should notice every new kill on its own.

Right now the first squad's loop only rechecks `CheckSquadForAllDead(_firstSquad)` when `_statistics.GetTotalKills() - _initialKillCount` is greater than `_currentProgressKills`. When it does, it writes the new count back into that same field. The old comment says both checkers share `_currentProgressKills`. So whichever checker sees a kill first moves the baseline forward, and the other one then sees no increase. If the last member of the first squad dies just as the second checker catches the rise, `_firstSquadKilled` may never be set, or only after some unrelated later kill.

The fix is a local `firstCheckedKills`, seeded from `_currentProgressKills` when the loop starts. The first checker compares against and updates only that local. I'm not adding another field, since the local lives exactly as long as the loop. The second checker probably needs the same treatment, so I'll look at it too. A test should have both squads waiting, kill the last member of the first squad while the second checker is running, and assert that `_firstSquadKilled` becomes true without any further kill.